When a coroutine throws while the error alert's prefab is not loaded, ErrorHandler's alert fails too, inside the log callback. That second failure must not halt the frame loop. Frames should keep running and both exceptions should be recorded, so one error cannot freeze the game.

The UI tests already check that an error brings up "Popup-AbstractMessage" once its screen can load. What is not pinned down is the case where showing the alert itself throws. ErrorHandler reacts from inside the log callback, so an exception there lands in the middle of error reporting. It could end the frame loop, or it could recurse back into the handler. Whether the engine keeps ticking then probably depends on how the callback is guarded, and that part still needs a look.

I'll write a test that resolves ErrorHandler, then starts a coroutine on ApplicationEventDispatcher. The coroutine yields once and then throws InvalidOperationException("failed"), with no alert prefab loaded. The test should assert that Engine.RunFrames(5) returns 5, which shows every frame ran. It should also assert that the first recorded exception is "failed" and that exactly two exceptions are recorded, the second being the alert's own failure. Requiring exactly two catches a handler that loops on its own error, and it also catches a second failure that gets swallowed silently.